The loop variables that walk over the children in the household are named sTeKind. It is unclear what the prefix means, and it makes the code harder to read. The same problem shows up elsewhere: the run-state object that is passed by ref through the topic steps is called lhb, which does not say what it holds. I want these names to be plain and descriptive, so the analysis code reads the same way across files and new contributors do not have to guess at abbreviations. Behaviour must stay exactly as it is.

In FinanzAnalyseNorm, four foreach loops walk over fall.Kinder.Liste, and each one names its loop variable sTeKind. Two of these loops check vertrag.Leistungen.VersichertePersonen.IsVersichert for each child. Depending on the loop, they then either copy the KV benefits from the contract or set AuslandskrankenversicherungVorhanden to Ja. The other two loops look only at active children. One checks JagdAusuebung and the other checks HaftungsrisikoAusTaetigkeitUndEhrenamt.isDetailJa(), and they set sJagdAusuebung or sHaftungsrisikoTaetigkeit. The prefix on sTeKind adds noise and carries no meaning I can rely on. The element type is already Kind, so naming the variable kind reads naturally.

This is a pure rename, and each variable is scoped to its own loop. I only need to make sure kind does not shadow or collide with another local or field inside those method bodies, and it probably does not. I'm leaving the surrounding flags such as sJagdAusuebung as they are, so that this change stays narrowly about the loop variables. The same clean-up goes into the neighbouring Rechner code. There, the FinanzAnalyseNormLaufzustand instance is passed by ref through setzeThemenclusterInGlobal, ThemenclusterAnhaken and setztBesondereTaetigkeitEhrenamtAufgabendeckung, and it is called lhb. Renaming it to laufzustand matches its type. The explanatory comments that mention it by name need updating too, or they would point at a name that no longer exists.

Nothing about control flow, conditions or the ref semantics changes, so no new test is strictly needed. The existing analysis tests should still pass unchanged. Any test that covers the child loops should confirm two things: a child insured under the contract still receives the KV benefits and the Auslandskrankenversicherung flag, and an inactive child with JagdAusuebung Ja still does not set the hunting flag.